The code that turns ArrayLists of configuration versions into typed arrays looks up the element type by its full name as a string, "NeSCUS.VersionOfConfiguration". If the struct or the namespace is renamed, that lookup silently returns null and the conversion breaks at runtime. The conversion should stay correct through renames, and the compiler should catch any mistake instead.

Twice in this file, once before the first-version sort and once before returning updated configurations, the ArrayList is converted with ToArray(System.Type.GetType("NeSCUS.VersionOfConfiguration")). GetType with a string is resolved only at runtime. After a rename it yields null, and ToArray probably fails with an exception far from the real cause. Using typeof(VersionOfConfiguration) binds to the type at compile time, so a rename either flows through or stops the build. The line-difference code elsewhere has the same string lookup for LineDifference and gets the same fix, so neither pattern is left in the codebase. The element type of the resulting arrays is unchanged.

While I'm in SortConfigurations, I'll also drop the throwaway initializer on voc. It builds a VersionOfConfiguration with DateTime.Now and an empty Filename that the loop probably overwrites before any read. I'll check that voc is assigned on every path before it is read, or the compiler will reject it. A test should convert a list of versions and check that the sorted typed array has the expected order.